The draw dialog's handlers and the small MFC helpers beside them have short, unclear names such as hml, hmo, hmt, kzq and kyx. When reading the cursor logic, timer setup or window procedure, you cannot tell what a call does without opening its definition. The same unclear names show up in other modules too, which makes the Hold cursor and the option dialogs hard to follow or review. Give these routines and the helpers they call names that describe their role, consistently across the project, with no change in behaviour.

Today the draw dialog's handlers are bare identifiers. hml is the set-cursor handler. It returns 0 until view_create is set. It chooses cursor 214 when the document is in Hold and 139 otherwise, and returns 1 once it has set a cursor. Certain operations, 285 and 287 among them, fall through to kzq. hmo watches for WM_COMMAND and updates m_JudmentMenuNo, then passes the message to lch. hmp calls kzq, returns -1 if that fails, and otherwise starts timer 1 at 100 ms. hmq calls hmc and then kzq. The helpers are the same story. hmt loads a cursor by its low 16 bits through AfxFindResourceHandle and LoadCursorW. hmu wraps AppendMenuA, hmv wraps GetPixel, hmw attaches a CreatePopupMenu result through lcf, and hna wraps SetCapture through laj.

None of the behaviour is wrong. The problem is that a reader has to chase each name to learn that kzq is the default window handling or that kyx is UpdateData. So the goal is to rename, and each new name should say which class the routine acts on and what it does. That gives DrawDialogOnSetCursor, DrawDialogWindowProc, DrawDialogOnCreate and DrawDialogOnTimer for the handlers. The helpers become WinAppLoadCursor, MenuAppendMenu, DcGetPixel, MenuCreatePopupMenu and WndSetCapture. For the callees I use WndDefault, WndWindowProc, MenuAttach, WndFromHandle, UpdateData, PPToolTipRelayEvent and DialogExPreTranslateMessage.

I could leave the names alone and add comments, or add descriptive wrappers that forward to the old names. Both options leave two names for one thing, and the comments drift. Renaming at the definition and at every call site keeps a single name. The native imports are a special case. Their exported symbol has to stay the same, so I set EntryPoint to the old export name and rename only the managed declaration. That pattern already fits the other renamed imports, such as ListCtrlInsertItem and WndMoveWindow.

These names are shared across partial class files. kzq is called from the sizing control bar, the in-place edit and the input box as well as this file. Every call site in the project has to move together, or the build breaks. Comments that mention old names need updating too. The summary above the excel-out option handlers refers to kyx and should say UpdateData. I also need to check for anything that reaches these routines by name rather than through a direct call. Message-map tables or delegate registrations that point at hml, hmo, hmp or hmq would be probable spots. I leave names I have not yet worked out, such as hmn, hnk, hmc, ipz and hoz, untouched rather than guessing at them.

Signatures, argument casts and return values stay exactly as they are. For example, WinAppLoadCursor still takes a uint and narrows it to ushort. The tooltip relay in the pre-translate handler still runs only when pMainFrame and its m_hWnd are non-null.

Most of the protection comes from the build, since a missed call site fails to compile. A test should still confirm that behaviour is unchanged. The Hold state should show cursor 214 and the normal state 139, and the handler should return 1 once a cursor is set. Before view_create is set it should return 0. Create should propagate -1 from the default handler and otherwise start timer 1 at 100 ms. Each excel-out option handler should still call UpdateData with 1 before refreshing. The renamed imports should still bind to their native exports at runtime.